The dashboards area of this form does nothing. Clicking the button that shows or hides the dashboards panel has no effect. Opening, creating, editing or deleting a dashboard from the list also does nothing. The list of dashboards probably fails to load as well, because the filter on the report module seems to reach the database as an unquoted value. Users need to see their dashboard reports, sorted by name, and manage them from this form. Those actions should respond again and the list should load only the reports that belong to the dashboards module.

The handler bodies already do the right work. btnMuestraDashboards_Click syncs btnMuestraDashboards.Checked with ctrDashboards.Visible. ctrDashboards_AbrirItem opens the report held in sender.Tag and ignores a Nothing Tag. CreaItem reloads the list when CrearReporte returns something. EditaItem loads and edits a report, and EliminaItem deletes the record in the Tag. None of these subs has a Handles clause, though, so unless something subscribes them elsewhere they never run. Separately, LlenaConjuntoDashboard builds its Where by appending Constantes.MóduloDashboards straight after "=". If that constant is text, which is probably the case, the SQL compares MÓDULO to a bare word. That is either a syntax error or an unknown column, so the list stays empty.

For the wiring I want Handles clauses rather than AddHandler calls in Load or the constructor. That keeps the subscription next to each handler and follows the usual style of VB forms. The item events are raised by baseDatos, not by ctrDashboards, even though the subs carry the ctrDashboards_ prefix. So each item handler goes on baseDatos.AbrirItem, CreaItem, EditaItem and EliminaItem. I still need to check that baseDatos and btnMuestraDashboards are declared WithEvents and that the event signatures take a single sender As Object. I also need to make sure no AddHandler for these exists elsewhere, or every handler would fire twice. For the filter, I wrap the constant in single quotes. It is a constant, not user text, so plain quoting is enough here. That matches how the related catalog forms are being fixed to quote their codes.

Tests should cover the following. Clicking the button leaves Checked equal to ctrDashboards.Visible. The list loads only reports whose module matches the dashboards constant, ordered by name. Creating a report that returns Nothing leaves the list unchanged. Opening an item with a Nothing Tag does nothing, and each of the four item actions fires exactly once per event.